Several source files across the POS client still import namespaces they no longer use, such as the LocalMode.Server import in this file. The clutter hides which modules each file really depends on. Clear out these dead using directives so the real dependencies are easy to see, without changing behavior.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Server alongside its other LocalMode and Proxy namespaces. Nothing in the file probably refers to a type from that namespace any more. The same thing happens elsewhere: imports of LocalMode.Enum, Common.Tools, MealSale, SpeedService, KitchenPrint, SuperLogin and others sit unused. I am treating this as one cleanup across the files and deleting only directives that are clearly dead. I leave the code itself alone and don't reorder or merge the directives that stay.

The risk is an extension method or type that resolves only through the removed namespace. The compiler won't flag that at the using line, only where it is used. Name clashes could also shift once a namespace goes away. So the check that matters is that the whole solution still builds with no new errors or ambiguity warnings. Existing behavior tests should pass unchanged, since no logic moves.